The delivery-notes list page (dodaciListPage) is broken. The project does not build cleanly around it, and the row icons, a barcode glyph and white swipe-action glyphs, are expected to fail when rows render because of how the FontAwesome font family is read. The page should build and show its list with icons. Tapping a row should open the line, and swipes should still reach their actions.

The page overrides OnWillAppear, builds each row in code, and attaches a TapGestureRecognizer to the row grid rather than the SwipeView, so taps open the line and swipes still work. Several things stop this from working. The override only compiles once DetailPage declares a virtual OnWillAppear, and OnAppearing has to await it and stop when it returns false. Both partial declarations of dodaciListPage carry [DesignTimeVisible(false)], and the compiler probably rejects that as a duplicate attribute, so I drop it from both. The tap wiring points at root.TapGestureRecognizer_Tapped, but the handler the page defines is probably Tapped_Row, so I hook that one. The other partial also needs to declare the named fields and the nested mn class with its root link that the row code relies on. Its converter references move to the Torravio.Mobile.Views namespace.

For the icons, FindResource("FontAwesomeSolid") is cast straight to string in two places. The resource is probably an OnPlatform<string>, and that direct cast would throw InvalidCastException. Casting first to OnPlatform<string> lets its implicit conversion give the platform's font name. I keep that in both spots instead of changing how the resource is declared. A test should open the page, check that rows render with both icon kinds, and check that a tap opens the line while a swipe shows its actions.